When two conditions are combined with AND/OR, the second one loses any chain attached to it, and the combined node does not keep the first condition's SQL type. Appending an OR alternative also reuses the head condition's operator instead of testing equality. Queries then come out wrong.

The constructor that combines condition1 and condition2 copies field, value and compare from condition1 but not its sqlDbType. So the parameter type the caller set on the first condition is lost. For the second condition it builds a fresh BaseCondition<I> by parsing condition2.field back into the enum and passing only compare and value. That drops any chain hanging off condition2, and condition2's own sqlDbType too. The fix is to copy sqlDbType and link condition2 itself rather than a rebuilt copy. That keeps its chain and every setting on it, and it no longer relies on Enum.Parse.

In the method that walks to the end of the chain, sets Logical.OR and appends a link, the new link is built with this node's compare. That compare is whatever the head used, such as a greater-than, not EQUAL. An OR alternative for a value should compare for equality, so the new link should use Comparison.EQUAL.

Tests should check three things. Combining a condition2 that has its own chain should keep that chain in GetWhere. The combined node should keep condition1's sqlDbType. Appending to a head with a non-equal comparison should produce an equality test.